Two solver behaviours lack test coverage. After a restart, the system position and step count should go back to their starting values. A long run of the solver should not be killed by the idle timeout, but once the run is stopped and the solver goes quiet, the program should still exit. Both need tests so that regressions are caught.

The existing restart test in PipeTests checks only that Tank.Volume comes back to the settled value after `<restart/>`. That leaves System.X and System.Steps unchecked. A restart that reloads variables but leaves the clock or the step counter where they were would still pass. So I will also assert that System.X equals System.InitialX and that System.Steps is 0.

For the idle timeout, the only current test starts a Solver with IdleSeconds: 2 and never sends it anything, then expects the program to exit. Nothing checks that an active solve holds the timeout off. I will start a very long gofor with Tell, wait 4 seconds (well past the 2-second limit), and then send `<stopsolution/>`. The test must get `<solutionstopped/>` back, which shows the program was still alive during the run. After that it must exit within 10 seconds, which shows the timer restarts once the solver is idle again. The display interval is large, so the run should produce little output while it waits.